The web report configuration contract exposes its sections as loosely typed members. Basic uses a general-purpose type, and the detail sections and the pivot section are lists of plain objects. Because of this, clients and serializers cannot tell what each section holds. Each section should carry its own dedicated, well-defined configuration shape, so that report configs round-trip predictably and can be consumed without guesswork.

Today LANRERIAWebReportConfigInfo declares Basic as a LANRERIABasic. ReportDetail, ColumnDetail, FilterDetail, DrillDetail and LANRERIAPivot are all List<object>. For a DataContract that is weak: with object elements the serializer has nothing concrete to bind to, so the wire shape is unclear and consumers must cast blindly. I want one contract type per section, with names under the LANRERIAWebReportConfig_ prefix: BasicInfo, ReportDetailInfo, ColumnDetailInfo, FilterDetailInfo, DrillDetailInfo and PivotInfo. The same tightening is happening elsewhere in the project, where other Detail lists move from object to named detail classes.

LANRERIAPivot needs a decision. I think a report has a single pivot setup, so it becomes one PivotInfo instance, not a list. That changes its JSON shape from an array to an object, which callers will feel. I still need to define the new types and check every place that fills or reads these members, since code that added arbitrary objects will no longer compile. A test should serialize a populated config and check that it round-trips with the typed sections intact, including the pivot coming back as a single object.